The PowerCenter AST's schedule-info node, which holds a workflow's schedule type and its start, schedule and end options, does not compile. The emitter has no way to create it, and parts of the class are rejected by the compiler. Because of this, the AST project cannot build, and no workflow schedule can be read from or written back to an export. The class should compile, and the emitter should be able to create schedule info from those four optional parts, both with and without source location information, in the same way it already creates start options.

There are three things to fix in the class. It imports `Snowflake.SnowConvert.InfPc.Tools`, but the sibling start-options node now reaches `InfPcEmit.Instance` without that import, so the namespace is probably gone or no longer needed here. I'll drop the using and then check that nothing else in the file depends on it. Next, `[ExcludeFromCodeCoverage]` is attached to the static `factory` field and to the `uniqueKey` const. That attribute is allowed on types, constructors, methods, properties and events but not on fields, so those two uses will not compile. I'll remove the attribute from both fields and leave it on the members that can carry it.

The missing piece is construction. The only constructors in view are protected: one takes the four options plus an `int __filler`, and the other, which the new overload will chain to, takes `ref LocationInfo` first. The emitter sits outside the class and cannot call either one. I'll add two internal overloads that follow the pattern `InfPcStartOptions` already uses. The first takes `scheduleType`, `startOptions`, `scheduleOptions` and `endOptions` and passes 0 as the filler. The second takes the same four plus a `LocationInfo` by value and forwards it by ref, so callers do not need a local just to pass a reference. I'd rather not widen the protected constructors to internal, because they are shaped for the generated factory and the error-node paths.

Each member is an `Option`, so a missing part arrives as `Option.Empty` and not as null. Like the start-options overloads, these constructors run no member-validation helper, and I still need to check whether this class has one. A test should build a `ScheduleInfo` through the emitter with every option empty and again with all four options present, and confirm that the slots hold the values passed in. It should also confirm that the located form keeps its location.